The bike branch of the brake-deceleration report is hard to read because every check on the drive train's minimum service deceleration wraps the value in an explicit nullable-double cast. The expression is repeated three times: once for the required-deceleration label, once for the braking-rate label, and once for the "Előírt lefékezettség" line. This is a readability cleanup. The printed page must look exactly the same as it does now for every bike, including bikes whose drive train or minimum deceleration is missing or not positive.

In the bike case the code builds one UcBrakeDeceleration row from the service-brake result. The first argument is the required deceleration, and it is set only when DecelerationMinService is present and above zero. The last argument is the braking-rate percentage, and it is set only in the opposite case. A later if statement uses the same condition to add the required braking-rate text from BrakingRateMinService. All three conditions cast `v.DriveTrain?.DecelerationMinService` to `double?` before the null test and the `<= 0` test.

Because the member is reached through `?.`, the expression is already nullable. The property is probably a double or a nullable double, so the cast adds nothing. I am dropping the cast rather than pulling the value into a local, because that keeps the change small and leaves each condition in the same place. If the property turns out to be some other numeric type, the cast could change how the comparison with zero behaves, so I want to check its declared type before relying on the simpler form.

The edge cases have to behave the same as before. When DriveTrain is null, the expression is null, the null check catches it first, and the braking-rate path is taken. A zero or negative value also takes the braking-rate path. A positive value shows "m/s²" and hides the percentage.

The `ToString()` calls and the surrounding layout stay as they are. In a nearby directory scan, a temporary DirectoryInfo variable is being inlined in the same spirit.

A test should render a bike with a null drive train, one with a minimum of zero, and one with a positive minimum. It should then assert which labels and which extra text line appear for each.